When auto spin is running and the player taps the spin button to stop it, the quick tap also starts a normal spin. A press meant only to cancel auto spin should stop it and spin nothing more. Pressing and holding again should still arm auto spin.

On press, SpinHold sets Running, shows AutoSpinPanel and, if AutoSpinActive is true, clears it so the running coroutine ends on its next loop check. On release, a press held long enough goes to RunAutoSpin with the "set_autospin" stat. Any other release falls into the plain else branch, which records "spin" and calls RunNormalSpin. So a short tap that was only meant to stop auto spin also fires one manual spin.

I'll remember at press time whether the press cancelled an auto spin, in a CancelPress field set from AutoSpinActive before it is cleared. Then I'll guard the normal-spin branch with that field. The hold path stays untouched, so holding after a cancel still starts a fresh auto spin. The field is reassigned on every press, so it can't leak into the next one. A test should check three things. A tap during auto spin stops it with no RunNormalSpin and no "spin" stat. A tap when idle still spins. A long hold during auto spin still reaches RunAutoSpin.